Other systems have no simple way to ask whether the action sequences running right now involve the player, block player movement, hide the UI, or include one that involves the player and cannot be skipped. They need these answers to gate input, the UI, and skipping consistently.

This class keeps the running starters in _currentActionSequences, exposed as a read-only reactive collection, and fires start and finish events. Each ActionSequenceStarter already carries IsRelatedToPlayer and AllowSkip, and it is gaining serialized PreventPlayerMovement and HideUI flags. Today a caller would have to walk CurrentActionSequences and repeat the same Any check wherever it needs an answer. That logic belongs next to the collection. I'm adding read-only properties and a method that aggregate across every running sequence with Linq's Any. That means "at least one running sequence has the flag," so an empty set returns false for all of them.

The unskippable check needs both conditions on the same sequence: related to the player and not allowing skip. One sequence related to the player and another unskippable must not count. A test should cover that mixed case, the empty collection, and a property going back to false once its sequence is unregistered. Callers such as input and UI code still need a look to switch over to these properties.